The length of a time trial round, ten problems, is typed as a bare 10 in every game mode. It appears in the completion check and in the code that picks spread-out problem indices. Changing the round length means editing each mode by hand, and the modes can drift apart. The length should be defined in one shared place that every mode uses.

In EatAll2, two places depend on the literal 10. The round ends, with the win sound and CompletedTimeTrial, when TimeTrialStars.numStars equals 10. The space-filling index builder refuses to run if there are fewer than 10 problems. It splits numProblems into 10 groups, using the remainder to make the first groups one larger, and loops 10 times. The finish check and the number of groups must agree, or numStars could outrun randArr. EatAll, DarkMaze, SpecialAgent, TimeTrial, Coordinates and ArrangePieces repeat the same pattern. The fix is to replace each 10 with a single shared value, Globals.TimeTrialNumProblems, rather than give each class its own constant.

The early return for too few problems still leaves randArr empty. That needs separate handling and is out of scope here. The comment in EatAll2 about a "round of ten" will go stale if the value changes. The other modes and any UI that assumes ten stars probably need a look. A test should pin that randArr has exactly the shared count of entries, each inside its own group range, and that completion fires at that same count.